Exporting a design to DXF does not work today. `ToDXF(designName, community)` returns an empty string, so users who want to open a floor plan in a CAD program get a blank file. The export should produce a plan view that AutoCAD-compatible tools can read. It should contain wall outlines, room outlines with room names, door and window footprints, and a title block with the design name and community name. Dimensions should come out in millimetres. Chinese room and community names must display correctly and must not turn into garbage characters.

`ToDXF` is a stub that returns `string.Empty`, so whatever calls it gets nothing usable. The class already has what I need. It has `house` with `GetCurrentWalls`, `GetCurrentRooms` and `GetCurrentComponents`, and it has `CalculateHouseBounds`. The scene is Unity metres with the floor on x/z, and DXF plans are x/y, usually in millimetres. So I write a small ASCII DXF by hand and don't pull in a library. The output is a header declaring AC1009 (R12), then an ENTITIES section, ENDSEC and EOF. R12 is the oldest common denominator, which means POLYLINE/VERTEX/SEQEND with the closed flag 70=1 rather than LWPOLYLINE, and almost every reader accepts it.

Walls are stored as centrelines with a thickness. For each wall I take the perpendicular of `GetDirection()` on the floor plane, scale it by half of `Tickness`, and emit a closed rectangle. This may overlap at joints, but it is honest geometry and needs no joint resolution. Rooms emit their `Polygon` if there is one, and I skip rooms where it is null. Each room name is placed at `CalculateCenter()`. For components I keep only the `BoundComponent` instances whose type passes `isAlignDoorOrWindow()`, and I outline their `bounds`. I probably need to check that `bounds` really is a floor-plane point array in the right order. Under the plan, using `min` from the house bounds, the design name and community name go at 0.6 m and 1.1 m below the lowest z.

Two details are easy to get wrong. Coordinates must be formatted with InvariantCulture, because otherwise a comma-decimal locale breaks parsing. I format as `0.###` after multiplying by 1000 for millimetres, and take only x and z, with 30 fixed at 0. Text is the other trap. R12 has no reliable UTF-8, so I escape every character at or above 128 as `\U+XXXX`, which CAD tools render back into the original characters. I treat null text as empty. Every entity is put on a layer (WALL, ROOM, DOOR_WINDOW, TITLE) so users can toggle them.

A test should build a small house with one wall, one room named in Chinese, and one door. It should assert that the output starts with the SECTION/HEADER preamble and ends with EOF, and that there is one POLYLINE per wall, room and door, each followed by SEQEND. It should check that coordinates are in millimetres with a dot decimal even under a comma-decimal culture, and that the room name appears as `\U+` escapes. Callers that save the string, and possibly upload it, are separate and should be checked for the expected encoding and extension.